The project's scripts do not build cleanly because some names are ambiguous or clash within their scope. In the star-display code of Game_people_center_Property_Accept, a local position variable needs a name that cannot collide, so the file compiles without changing how stars are placed.

Inside the loop over the three Start_T stars, the code copies each star's localPosition into a local Vector3 named _temp. It sets y to 1.808122f and writes the value back. The name _temp is generic enough that it probably collides with another _temp declared elsewhere in the same method or an enclosing scope, which C# rejects. Alongside this, the Array cast in another script is being qualified as System.Array to remove an ambiguity, so this is part of the same cleanup.

I will rename the local to _temp_pos rather than restructure the loop or reuse some outer variable. That keeps the copy, modify and assign pattern Unity needs for a struct property, and it leaves the y value and the star-fill condition (i < _star_num) untouched. Any test only needs to confirm the file compiles and stars still sit at that y with the same fill behaviour. I still need to look for any other _temp clash in this method.